The video ad analytics treat the "no reward" type as the skippable video. Skippable and rewarded plays are therefore told apart only by accident, and a call with no reward is counted as skippable. Each video attempt, play and finish should be logged as skippable only when it really is the skippable ad. Every other reward type should be logged as non-skippable with its type, so the numbers can be trusted.

Today VideoAttempt, VideoPlay and VideoFinish each check `type != VIDEOREWARD.NONE`. Any other type logs the matching VideoNoneSkipable_* event with a parameters dictionary, which the summary says carries the Type. NONE logs the skippable event with no parameters. The root problem is that NONE carries two meanings: "this ad grants nothing" and "this was the skippable ad". As more reward types come in, such as the UNLOCKSONG offer on the game-over screen, keeping that overload gets more fragile. I am giving the skippable case its own enum value, SKIPABLE, and keying all three methods off it. I am not adding a separate boolean argument, because that would change every signature while the enum already travels to these calls. The summary comment changes to match.

One consequence is that NONE now falls into the non-skippable branch and is logged with its type. That is what I want, but any caller that still passes NONE for a skippable ad would be miscounted. I still need to check the ad-showing code, probably AdsManager, and move those calls over. A test should check all three methods. SKIPABLE should produce the skippable event with no parameters. NONE and UNLOCKSONG should each produce the non-skippable event carrying their type.